Two menu bugs need fixing. First, the game-over menu plays the "selected" sound when the player confirms a choice, when it should play its submit sound. Second, after an item popup closes, the game does not reliably go back to the state it was in. If a popup was shown in a cutscene and closed, a later popup can restore a stale saved state and put the game in the wrong state. Both should be fixed, and both should be covered by automated tests that run against the test scene kit used by the save tests.

The game-over menu builds an EventTrigger submit entry in code, and its callback plays `onSelected` instead of `onSubmit`. That is a one-word slip. The popup's hide path pops the window and restores `_cacheState` if it is set, but it never clears it afterward. So a cutscene popup, which probably does not overwrite the cache, could restore the state saved by an earlier popup. The fix there is to null `_cacheState` after restoring it. Both fixes are small. The real work is making these classes testable.

The test kit's GUI builder currently wires only the dpad. `GUIController.GameOverMenu` and `GUIController.PopupNotification` would come back unset. I will extend the builder to create a popup and a game-over menu with the fields their scripts read: the popup's icon, name and description texts, inventory and accept buttons, and an Animator and AudioSource; the menu's panel, inner menu object and AudioSource. The button helper will give each button an EventTrigger that already holds one submit entry, as the prefabs do. Keeping it in one public helper lets other tests reuse it. The Continue and Exit buttons go under the menu object so the test can reach them by child index, and the panel starts inactive as it would in a scene. The HUD builder also needs an EnemyHealth and a PlayersHUD with an AudioSource. My guess is that state changes reach into the HUD and would otherwise hit nulls. I still need to confirm which calls touch them.

Changing state would normally trigger ConfigureGame, which tries to build real game parts the kit does not have. Rather than stubbing all of that, I will add a small `Configured()` helper that sets `_GameConfigured` to true through reflection. The kit has already built the parts that configuring would make, so skipping it is honest about the setup. The risk is that any test relying on real configuration must not call it.

The tests should pin down both behaviours. For the menu, select Continue, let frames pass, and check that the audio source is silent. Then press Return and check that it is playing. Giving the submit clip a long length and the selected clip a short one keeps the check from passing by accident on the short clip. For the popup, show it while Playing and check that the state becomes IngameMenu and the name text is set, then hide it and check that the state is Playing again. Then enter InGameCutscene, show the popup in cutscene mode, hide it, and check that the state stays InGameCutscene. That last step is what fails while the cached state is left in place.